The toArray and getArray methods in the InternationalZipToZone collection each set up a throwaway size variable and a temporary empty array before calling theList.toArray. This makes simple conversions harder to read. The wanted outcome is the same array-returning behaviour, written plainly and consistent with the sibling entity collections.

Both toArray and getArray currently declare an int size of 0, build an empty InternationalZipToZone array from it, and pass that array to theList.toArray, casting the result. The existing comment already explains why the array is zero-length: it only tells toArray the element type, and toArray allocates a correctly sized array itself. The local variables add nothing. I will pass a zero-length array straight into the call and keep the cast, so behaviour does not change. An empty list still yields an empty array, and callers still get a freshly allocated copy rather than the backing storage.

I am not pre-sizing the array to the list's count, even though the code's structure invites it. The comment describes the zero-length idiom, and most of the other entity collections I am tidying at the same time use the same form. I will leave setArray alone. A test should check that both methods return arrays of the right length and contents, and an empty array for an empty list.